Changing the icon or link items source on the editor canvas leaves the old content in place. Icons and links from the earlier collection stay drawn alongside the new ones. The canvas also keeps listening to the earlier collection, so edits to a collection that is no longer bound still change the canvas. Separately, the link source handler writes the property back into itself, which can wipe out a binding on it. Reassigning either source should fully replace what the canvas shows and stop tracking the previous collection. Bindings on the link source should be preserved.

Today OnIconItemsSourcePropertyChanged and OnLinkItemsSourcePropertyChanged only add things. They loop over the new items, call AddIcon or AddLink for each, and subscribe OnIconsChanged or OnLinksChanged to the new collection if it implements INotifyCollectionChanged. Nothing keeps track of the earlier collection, so it can never be unsubscribed. The icons and links dictionaries also keep their earlier entries. The comment in the icon handler admits this outright. On top of that, the link handler unconditionally assigns LinkItemsSource = items inside its own change callback. That is a local set, and it would probably replace a binding on that property.

My fix is to remember the observable that each handler subscribed to, in two new fields. On the next change, the handler detaches its handler from that observable and clears the field. It then removes every existing icon or link through RemoveIcon or RemoveLink, iterating over a ToList copy of the dictionary keys because removal mutates the dictionary. After that it adds the new items and records the new observable. I could try to diff old against new, but a full clear is simpler, and the old sources share no ordering contract with the new ones. For the link handler, I keep the reassignment but guard it with a ReferenceEquals check so a value that is already in place is not written again. I need to check whether any caller depends on that write. A null items value still throws in the foreach, as before, and I am not changing that here.

A test should bind one collection, then swap in another. It should assert that only the new items are present. It should also mutate the old collection and assert that the canvas does not react. For links, the test should verify that a binding on LinkItemsSource survives a source change.